The shared enums no longer match what the rest of the app expects. The hand renderer needs a "no skin" state, but the skin type cannot express one. The mini-game list still names old games instead of the current set: free play, buzzers, slots and shapes. Hands cannot be marked frozen, and sequences cannot be random. These need to line up so every part of the app uses the same vocabulary.

Today SkinType only offers Blue, Skin and Robot. The renderer's hide-skin check compares Variables.HandSkin against a HandSkin.None value, which is a separate notion. I'm adding None to SkinType so that check can compare against SkinType.None. I put it last, so Blue, Skin and Robot keep their integer values in case they are stored. The same goes for Frozen in HandVisibility and Random in SequenceType: both go at the end. The HandPose member Open becomes Opened, and the SequenceType member Alternation becomes Alternative. Both are renames, so every caller still needs a look, because nothing will compile until those references are updated.

MiniGame is different. I am replacing Bounce, Dodge and Color outright with Free, Buzzers, Slots and Shapes. The getter reads the "miniGame" parameter as an int and falls back to Free when it is missing. Any previously saved 0, 1 or 2 will silently map to the new names, and that risk is worth flagging. Anything still switching on the old mini-game values also has to be rewritten. A test should check that a missing parameter yields MiniGame.Free, and that a None skin takes the hidden-skin path.